When the batch timeout property is set, SkipIdentityColumns is derived from the timeout that was in place before, not the one just assigned. Setting 30 leaves it true, and setting 30 then 0 leaves it false. The flag should be true exactly when the new timeout is zero.

The setter computes SkipIdentityColumns from BatchTimeoutSetting, then queues a post-operation action, then stores the value. Because the comparison runs before the field is updated, it compares the previous timeout to zero. The field starts at zero, so the first assignment of any value turns the flag on. A later change to 0 after a nonzero value turns it off. The existing comment even notes that moving the line would change the result, which records the lag rather than justifying it.

I could move the line below the assignment, but comparing value directly is clearer and doesn't depend on statement order, so I'll use value == 0 and rewrite the comment to describe the intended rule. The queued action and the stored field stay as they are. A test should cover three cases: set 30 and expect false, set 30 then 0 and expect true, and set 0 alone and expect true. Callers that happened to rely on the lagging behaviour probably need a look.